ImageViewer's Fit helper is internal only so the tests can call it. It is an implementation detail and should be private, like the rest of the layout code. The test suite must keep compiling and still cover the extension check that stays reachable.

Fit centres the image in the window and never scales it above 1.0. Tests call it directly because it is internal, and they check three cases in one method: a wide image shrunk to 400 by 100 at y 25, a tall image shrunk to 50 by 150 at x 175, and a small 40 by 30 image left at its own size and centred. The same method also checks IsImage. Once Fit becomes private, those three assertions will no longer compile.

I could reach Fit through reflection, the way the new error-log test reaches Program.WriteError. But pinning a private layout routine that way makes the tests brittle. So I drop the Fit assertions and rename the method to IsImageIgnoresCaseAndNeedsTheExtension, which describes what is left. That covers uppercase and lowercase extensions, "a.png.txt", and a bare "png" with no dot. Fit's centring and its no-enlarge rule are probably still exercised only indirectly.